The app keeps each user's password in plain text in its local database, and offline sign-in looks the user up by matching mail and password together. I want the database to hold only a salted hash of the password, with offline sign-in still accepting the right password and refusing a wrong one. The empty-field errors also put the message where the parameter name belongs.

Today, after an online sign-in the user object keeps the typed password, and that is what gets saved locally. When the sign-in comes back as "offline", the login view model queries UsuariosRepository.Get with x.Mail == CurrentEmail && x.password == CurrentPwd. Once the stored field holds a salted hash, that equality can never match, because the typed password is compared with the stored hash rather than with the password itself. So I look the user up by mail alone and verify the typed password against the stored value with a check helper in AuxTools next to HashPassword. A missing user and a wrong password both raise the same ErrorMsg_LoginOfflineError. While I'm here, I'm fixing the two ArgumentNullException calls: they pass the translated text as the parameter name, so I'll give nameof(CurrentEmail) and nameof(CurrentPwd) first and the message second.

The web services still need the real password. The communication service therefore keeps it in device storage, keyed by mail, and Credenciales becomes async so it can read it back. Its callers then await it. Rows saved before this change probably still hold plain text, and the check will likely reject them until the next online sign-in; that case needs a look. A test should sign in online, assert that the stored password differs from the typed one, then switch to offline mode. There, "Offline sign-in failed." should appear for a wrong password, and the correct one should reach HomePage.